Some database paths the application relies on have no tests. Nothing checks that the project list, asked for just one row ordered by Id, returns the first project. Nothing covers the startup step that registers a serial port not yet listed under the next free type id. Nothing covers adding a meter group header and then editing it. Each of these writes to or reads from the real Access configuration files, so a column that is dropped or mapped wrong would go unnoticed. I want tests that pin down what these paths store and return.

The project test already adds two projects and checks GetProId and getListByStateBigThanNotEnable before and after one is marked deleted. It never calls GetSelectList. The second argument there is probably a row count, so asking for one row ordered by "Id" while both projects exist should return P0. Assert.Single on the rows makes that exact. I'll put it before the delete step, so both projects are still present.

For the serial port I'll follow what MainForm.InitComputerDef probably does. A port name that isn't listed yet, "/dev/ttyS9", gets GetMaxComTypeId plus one as its TypeId. It is then added to a copy of the HisConfig database. Add returns an id, so the check reads that row back with a filter of "Id=" plus the id and compares TypeId. Access may hand the value back as a different numeric type, so I'll convert it with Convert.ToInt32 and not rely on boxing equality.

For the group header I'll use a copy of ProjectConfig. AddNoReturn gives only a bool, so the new row's id has to come from GetMaxID. Then Update runs with a model where every field differs from the one added: name, SpanTime, IntervalMult and ShowYModel. That way any column Update fails to write shows up as a mismatch. Setting ShowYModel from 1 to 0 also catches a flag that is never saved. After that the single row in GetSelectList should hold the new values. I'll compare them together, the three numbers converted to ints, so one failure shows all four values. Each test works on its own copied file under _dir, so the tests don't share state. No production code needs to change for this; these tests describe behaviour I expect the code to have already.